Calling Init on this computed-field class fails because the damage data arrays (XYZ, plus ENU and tilted XYZ when a compass is available) are used before they exist. Init should leave every array it touches ready to use, so the field set can be initialized reliably.

Right now Init calls base.Init and then calls dataDmgXyz.Init, and under compassAvail also dataDmgEnu.Init and dataDmgXyzTilt.Init, each sized with count, 4, 0, faFloc4. None of these three fields is assigned in this method. Unless something else sets them earlier, and I should still check the constructor, field initializers and base.Init to be sure, the calls run on null references. The state arrays beside them (dmgStateXyz, dmgStateEnu, dmgStateXyzTilt) are already built here with new Components3.FastArray(), so the fix that fits the existing code is to create each data array the same way just before its Init call.

I'm keeping the compass-dependent arrays inside the compassAvail branch. Without a compass they stay unallocated, the same as their state arrays. A test should call Init with compassAvail both true and false. It should check that dataDmgXyz is sized for count elements of width 4, and that the ENU and tilt arrays exist only when compassAvail is true.